The service rule tests give each run a fresh temporary data folder and then leave it behind. Every run adds clutter to the temp directory. The fixture should remove its own folder when each test ends. The interstitial test's name should also describe what it actually checks.

Right now the ServiceRuleTests constructor sets EngineHost.DataPath to a new "player-test-" folder under the temp path and resets StandInActivity. It never keeps that path, so nothing can delete the folder afterwards. xUnit builds one fixture instance per test and calls Dispose when the class is IDisposable. The simplest fix is to hold the path in a readonly field, assign it in the constructor, and delete it recursively in Dispose. I check that the folder exists before deleting, because a test may never write anything there. Doing the cleanup per instance keeps the tests independent. A shared fixture would not, and putting a finally in every test would be noisy. Other tests in the suite that create data folders probably need the same cleanup, and I should check them.

The interstitial test name says "three session ends or another threshold". That does not match what the test asserts. The name should say that enough session ends are needed and that an interstitial which is shown starts the count again. Renaming it changes no behaviour.